When the first player is removed, the scene's own GPU Instancer managers get destroyed along with that player's entry. After that, nothing the scene set up is left for later players to reuse. Removing the first player should keep the scene's managers in the scene and switch them off instead.

When the first player is added, `playerManagersDic.Count == 0` holds, so that player takes the scene's main managers directly. Every later player gets clones parented under this object. On removal, the loop takes each manager out of `allManagers` and `allManagersOfType` and calls `Destroy(manager.gameObject)` on every one. For the first player, that destroys the scene objects held in `main_TreeManagers`, `main_DetailManagers` and `main_PrefabManagers`. Those lists are then left pointing at dead objects, which will probably break the next player who is given them or cloned from them.

I'll make removal check whether a manager belongs to one of the three main lists. If it does, I only set `enabled = false`. If it doesn't, it's a clone and I destroy it as before. Both kinds still come out of the tracking collections. I also need to update the comment describing first-player behaviour.

Whoever later takes the main managers again will have to re-enable them. I still need to check whether the add path does that. A test should add two players, remove the first, and confirm the main managers still exist but are disabled while the clones survive. It should then remove a clone player and confirm its objects are destroyed.